The ErrorCodeType enum, like many other source files in the project, is indented with tabs, while the project standard is four spaces. This causes noisy diffs and uneven rendering across editors. The enum should follow the spaces convention with no change in behaviour.

ErrorCodeType declares None = 0 with a doc comment saying it means no code was received and is not OK. It then lists OK, SessionExpired and the rest through AttemptToFBConnectOnNewUser, all indented with a single tab. The values are implicit and assigned in order, so I must not reorder, rename or drop any member. Adding or removing an entry would shift the numbers the server relies on. I am only swapping each tab for four spaces, and the summary comment stays word for word.

The same sweep covers the other enums with tab indentation, such as PopupTrigger, PromoType, LogLevelType and the namespaced ones, where nested lines get eight spaces. It also covers the Island class. A whitespace-only edit can't change compiled output. The check is that the build still succeeds and that ignoring whitespace leaves nothing to compare.